Turning the EQ frequency knob briefly puts the knob's index value into the band's Freq instead of a real frequency. Anything that reads the band during the frequency-change event therefore sees a wrong frequency. Freq should always be an actual frequency from the table.

Right now spF_evnDataChange copies spF.Dindex straight into EQband.Freq, and the comment admits that this index stays there until updateBand later overwrites it with FFTConstaint.FreqTable[FreqIndex]. But evnEQfreqChange fires from spF_evnDataChange, before any such refresh, unless RESupdate is set. Any listener reading band.Freq gets a small integer index, not hertz. I could rely on updateBand running afterwards, but nothing in the handler makes that happen, and the event has already gone out by then.

The simplest fix is to set FreqIndex first and then look up FFTConstaint.FreqTable[FreqIndex] in the handler itself, so the handler and updateBand compute Freq the same way. Both comments need rewording so they no longer describe the index as a placeholder. The handler has no bounds check of its own. I should still confirm that spF.Dindex always stays inside FreqTable, and whether updateBand guards it. A test should move the knob and confirm that band.Freq inside the evnEQfreqChange handler equals the table entry for the new index.